When I `look` at the slope scene, the wind sock's label shows up with no caption. The pause menu, tutorial hints, replay button, tier choice and debug panel all read as text, but the wind indicator does not. I want the wind sock's label to read "WIND" so that `look` output, and tests that check it, can see the wind display like every other on-screen caption.

This part of the slope scene setup gives captions to UI objects so that `look` reports them. It walks a table of GameObject/text pairs on the in-game view, such as the start, tilt, jump, joystick and aim instructions, the skip and proceed buttons, the practice menu and the replay button. For each pair it adds a `UILabel` with the given text. The wind sock's label is not in that table, so its object carries no label and `look` skips it. The new slope-jobs tests cover wind, so they need it to show.

The simplest fix is one more pair in the same table. I get the label from `Object.FindObjectOfType<WindSock>().windLabel` with the text "WIND". The `WindSock` isn't part of `view`, so I have to look it up. If the slope scene has no `WindSock`, that call returns null and the setup throws. I think the scene always has one, but I still need to confirm that. I also update the header comment to list the wind sock. A test should assert that `look` in the slope scene includes the wind label's "WIND" caption.